When the bubble in the Bubble Up mini-game dies, a second collision while it falls reports the death again. The death sound plays only once, but the rest of the death handling runs again, and the score is sent twice. A death should count only once.

Right now OnMessage in ViewPresenterBubbleUp checks only that the id is MSG_BUBBLE_DEAD. Inside that branch, the !isDead check wraps just the PostEvent call for "BubbleUpDeath". After that it sets isDead and reads the boxed float height from the message data. Everything that follows runs on every death report. The doc comment says so plainly: the sound plays once and the later steps repeat. So a second contact sends the score again. It probably also pushes the quest and achievement progress again.

The simplest fix is to put !isDead into the outer condition, so a repeat report skips the whole branch. I could instead add separate guards further down, but the flag already exists and one early gate covers every step. I also need to change the doc comment to match. For the test, I send two collisions a few frames apart. Then I check that "Log: Sending Score..." shows up exactly once in the log after that point, and that the quest, height and coin achievement values are still counted once.